Converting between the public GridEX enums and their internal data-layer counterparts goes through a helper whose method names are inconsistent and unclear: ToPublic/ToInternal, RO/GET, a, Convert. I want one clearly named, consistent conversion entry point so property accessors read plainly and are easier to maintain.

The HierarchicalMode property on this table class maps between the public HierarchicalMode and BaseHierarchicalMode through JNSEB.ToPublic and JNSEB.ToInternal. Elsewhere the same helper is called as JNSEB.a, JNSEB.RO, JNSEB.GET or JNSEB.Convert, for InheritableBoolean, BoundMode, RowCheckState, GroupTotals and NewRowPosition. Because the names carry no meaning, a reader cannot tell which direction a call converts in, and a comment on BoundMode even has to explain that JNSEB.a works "in both directions." The fix is a single converter type in the Data namespace, DataEnumConverter, whose overloads are all named Convert and chosen by argument type, so direction comes from the types rather than from the method name.

I would rather do this than keep the paired ToPublic/ToInternal style. Those names only help if every pair follows them, and the largest share of call sites already depends on overload resolution through JNSEB.a. Every JNSEB call site has to move together: group mode, aggregate functions, dynamic filtering, check state in the layout code, and the AllowAddNew-style properties. The BoundMode comment still names JNSEB.a and needs updating. Any remaining JNSEB conversion call still needs checking. Overload ambiguity matters most: two enums with the same underlying pair, or the same internal enum mapped from two public enums, would fail to resolve. Tests should round-trip every value of each enum through get and set, HierarchicalMode included.